A promotion schedule built from server data that carries no activity periods leaves its ActivityPeriods collection null. Any code that adds periods to such a schedule then fails. ActivityPeriods should always be a usable, empty list, so that periods can be added and are kept when the schedule is saved back to a transport.

The BLPromotionSchedule constructor that takes a TPromotionSchedule fills activityPeriods only when the transport has periods. When the transport has no periods, or an empty array, the readonly collection stays null, and the summary says so. The parameterless constructor already gives an empty list, so the null state exists only for schedules read from the server. Calling Add on ActivityPeriods then fails, and so would saving it again through CreateTransport. I could add null checks in the callers, but that spreads the rule across the code. It is simpler to make the invariant hold: I set activityPeriods to an empty list in the else branch and rewrite the summary so it says ActivityPeriods is never null. Other places that still test ActivityPeriods for null probably become dead code, and that needs a look.

The test builds a schedule from a bare TPromotionSchedule. It adds one BLPromotionActivityPeriod through ActivityPeriods, calls CreateTransport, and asserts that saved.activityPeriods holds exactly one entry. It uses reflection, in line with the other tests in this class.